When the player's gem count changes, for example after spending or earning gems, the gem value on the UI logo/header stays stale until something else refreshes it. The display should update right away whenever the stored gem count changes, so players always see their real balance.

Right now the Gem property on UserDataManager is a plain pass-through: the setter writes m_data.Gem and nothing else. No one is told that the value changed, so any UI showing gems only updates if the code that changed the value also refreshes the UI itself. The event system already exists: EventMgr.Notify, and EventType has a RefreshUILogo entry. The cleanest fix is to fire that notification inside the Gem setter. Then every write through the property refreshes the display, and I don't have to hunt down every call site that adds or subtracts gems.

The tradeoff is that the event fires on every assignment, including when loading saved data or setting the same value again. That is probably harmless because a refresh is idempotent, but I still need to check that whatever listens for RefreshUILogo reads Gem and tolerates being called early in startup. Code that writes m_data.Gem directly skips the notification, so I should look for any such writes. A test should assign Gem and check that a RefreshUILogo listener is invoked and sees the new value.